When a source alias index is out of range, for example SetKeySourceID with an AliasID of 0, loadAlias logs the failure but still returns a blank item with handle 0, and callers send it. Out-of-range lookups should send nothing, so that invalid requests do not push a bogus blank alias to the device.

Today loadAlias builds a new SourceAliasItem and copies fields from sourceAliasItemList at Index - 1 inside a try block. If the index is out of range, the catch calls LogManager.LogException and execution falls through to return the still-blank item with ItemHandle 0. The callers, SetKeySourceID among them, probably send whatever comes back, so a blank alias goes out. The comments on SetKeySourceID and in loadAlias describe this blank-item behaviour. I could have the callers check for a zero handle. However, 0 might not reliably mean "missing", and every caller would need to remember the check. Rethrowing after the log is simpler: the error is still recorded, and nothing gets built from a bad lookup.

The catch covers all exceptions, so any failure while copying now propagates, not just a bad index. I still need to look at each caller to confirm the send happens after loadAlias returns, so that an exception skips it. I also need to check whether some caller up the chain catches the exception, or whether it would escape to an event handler and crash. Both comments have to be updated to say nothing is sent. A test should call SetKeySourceID with AliasID 0, and also with an index past the end of the list, and check that nothing is sent and the exception is logged. A valid index should still send the expected item.